The Facebook handler's overlay visibility callback has a stray plural name, OnHideUnitys, which misreads next to SetInit and the comment that describes it. The share reward code also takes three lines to add 1000 cash. Tidy both up, and keep the behaviour exactly as it is.

The handler calls FB.Init(SetInit, OnHideUnitys). OnHideUnitys takes a bool isGameShown and acts when the game is hidden. The trailing "s" looks like a typo, and the comment above the Init call repeats it. I'll rename the method to OnHideUnity and update the reference passed to FB.Init and the comment with it. The method is private and is only handed over as a delegate, so I expect no other callers. If something reaches it by name, through reflection or SendMessage, it would break, so a quick project search is worth doing.

In the share callback, the reward reads CASH into tempC, adds 1000 and writes it back. I'll fold that into a single SetInt(GetInt + 1000). The result is the same: a missing key still reads as 0 and becomes 1000, and 250 becomes 1250, as the comment already says. The guard conditions around the reward stay as they are. A test should check that the Init callback still fires and that a successful share adds exactly 1000.